The PelsaVex configuration dialog and the layer drop-down break on several everyday paths. Pressing "add" on the WMS tab with no connection, or deleting the only WMS connection, misbehaves. Pressing OK on the WMS tab can erase the saved WMTS connections the user never touched. Reopening the drop-down can duplicate WMTS layers. A WMTS server that fails, or a damaged saved WMS file, should produce a readable message instead of a crash. I want all of these to behave sensibly and to be covered by the UI tests, so they stay fixed.

The UI tests currently take only the happy path. They create a WMS connection, edit it, save it, add one WMTS connection that works, and check that the saved layers come back in a fresh main form. That path never reaches the edges where the plug-in goes wrong, so I am extending the same two tests rather than writing new fixtures. The dialogs, the stub server under `_url` and the saved files are already in place there.

On the WMS tab I first click `btnAddWms` while no connection exists. Before this change, `getWms` only guarded against a null `Map`, not a null `TileSource`, so this probably failed. Next I create a "Vagkartan" connection and delete it with `_buttonDeleteWms`. Deleting read `_cboWms.SelectedIndex` twice, and removing from the bound list moves the selection in between, so the second `RemoveAt` used a stale index. With a single connection, that index is out of range. The dialog now reads the index once before removing. After that step the test continues with "Ortofoto" exactly as before, so the later assertions about the edited server still hold.

On the WMTS tab I add a connection named "Gone" whose URL the stub answers with 404. I expect the box "Something is wrong with the connection" and close it before adding "Topo". That connection is still saved. So when OK triggers the drop-down refill, the refill should report it too, and I assert that the message contains "404". The refill is now awaited inside `addServices`, so that message comes after `pick` returns. I therefore wait on `refilled` before asserting. For this to work, `press` has to install a `WindowsFormsSynchronizationContext`, so the await resumes on the test's thread as it would under `Application.Run`.

In the reload test I first write junk into `PelsaVexWms.bin` and press the drop-down of a throwaway main form. I expect a message box, not an exception escaping the test. I then serialize the real list and continue as before. I dispose that form with `using`. `Deactivate` now also unhooks `ProjectionChanged` and the unhandled-exception handler, which probably keeps the first form from leaking into the second.

The last case is data loss. The WMTS combo is filled only when its tab opens, and `writeSettingsWmts` rebuilt `wmts.config` from it unconditionally. So OK on the WMS tab could write an empty WMTS list. I chose to skip the write when the combo is empty over loading WMTS connections eagerly. Eager loading would hit the network every time the dialog opens, and the combo is only empty when it was never read, since no connection is ever taken out of it. The test opens the dialog, clicks `btnOk` straight away, and asserts that "Topo|" is still in `wmts.config`.

That same refill exposed the duplicate problem. `clearDropDown` removed `wms.Layer.Title` where the combo holds `WmsInfo` items, and it never removed the `TileSourceContainer` items. So I wait until exactly two containers remain, matching the two layers Topo lists. An overlapping fill can also insert stale items, which is why `fillDropDownWithConfiguredConnection` now returns a `Task` and stops when a newer fill has replaced `_wmsInfoList`. A test should pin down the exact container count, not merely check that one exists.